The tutorial step checks in the shop and tutorial scripts compare `tutorialFlag` against bare numbers like 5 and 6. Nobody can tell which tutorial stage each number means, and renumbering a stage would silently break them. I want these checks to name the stage they mean. While in the shop controller, I also want the awkward temporaries and misspelled locals tidied, with no change in behavior.

In `Shop_UIController`, the pack-opening loop decides whether to show the final prompt with `tutorialFlag > 6`. Elsewhere, 5 means the shop tutorial and 6 the deck tutorial. I'll compare against `(int)Tutorial.DeckTutorial` instead, which probably equals 6 in the project's `Tutorial` enum; that value needs a check so the `>` stays exactly as strict as now. The same substitution goes into `Shop_InfoController`, `ShowAndMoveCards` and `tutorial_ConversationController`, using `ShopTutorial` for 5. I'll keep the cast to int at each call site rather than retype `tutorialFlag`, because the flag is probably stored or sent as an int elsewhere and changing its type would spread much further.

The rest of this file is cosmetic. `GobackMainMenu` and the method that goes to the main menu each stored `GameObject.Find("MainShop")` in a temp only to destroy it, so I'll inline the call. `Destroy` with a null argument still behaves the same if the object is missing. In `OpenPrompt` I'll rename `targetpooup` to `targetPopup`. In the other files, redundant `(GameObject)` and `as GameObject` casts on generic `Instantiate` can go. A test should confirm the final prompt still appears only when the flag is past the deck stage and the shop tutorial hooks still fire at stage 5.